The soft-starter cycle code is hard to read because its names don't match what it computes. The period built from the starts-per-hour value is one full on/off cycle, 3600 / startsPerHour, but the variables call it a "half hour". The time left after starting and stopping is named as if it compared startup time with load time. The starts-per-hour calculation also casts 3600 to uint for no clear reason. Please make the names and expressions match what they mean so the next person can follow and check the maths. The calculated results must not change.

The cycle-building method divides 3600 by startsPerHour and calls the result halfHourLimitSeconds. It then splits that span into uptimeInTheHalfHour and cooldownTimeInTheHalfHour using OnPeriod. The comment above it describes one full cycle: 10 starts gives 360 s, and OnPeriod 50 gives 180 s on and 180 s off. Nothing in the code halves anything, so "half hour" is simply wrong. The next value subtracts RealStartingTime and rampDownTime from the on-time, which is the operating time, yet it is named startupTimeAndLoadTimeDifference. I want the names to read as cycle, on-time, off-time and operating time, so the segments visibly add up to 3600 / startsPerHour as the closing comment says.

In the starts-per-hour method the (uint) cast on 3600 does nothing useful. It is multiplied by a double straight away, so it is converted to double anyway, and dropping the cast gives the same value. I keep the rounding through DoubleExtensions.RoundAwayFromZero and the cap at StartsPerHourLimit as they are. I am only renaming and tidying, not restructuring, because the tuple order and values passed to softStartCycleData must stay exactly the same. The renames are local to these methods, so no callers are affected. Related files have the same kind of misleading names, such as minimumOffPeriod being used for what is really a cycle length, and they are probably worth tidying the same way.

Edge cases must behave as before. When starting plus stopping exceeds the on-time, the operating time goes negative, and the comment says it is passed on unchanged. That must stay true. A test should pin down the documented examples. OnPeriod 50 with RealStartingTime 10 gives 180 starts, and the result is capped when it exceeds the limit. For the cycle, 10 starts at OnPeriod 50 with a 10 s start and a 5 s stop gives a 165 s operating segment and a final 180 s zero-current segment. The test should also cover a case where the operating time comes out negative.